When a sale is checked out, the progress bar window that appears during saving stays open after the payment dialog's save completes, provided that dialog is the active window. This is what happens under a real window manager. The left-over window clutters the screen and lingers behind the sale form. It should close once progress reaches 100%, whichever window has focus.

The progress bar helper updates its label, refreshes, pumps events, and calls Fpb.Close() when the value reaches 100. Under Mono that Close is refused while a modal dialog is the active window and does not own the progress window. That is exactly the situation when the checkout's payment dialog runs the save. The window therefore survives. Disposing the form instead takes the window down regardless of which window is active, so at v >= 100 I call Fpb.Dispose() rather than Close(), with a comment explaining why. Nothing in this helper seems to depend on a FormClosing handler running, but the callers probably still deserve a look.

The test has to reproduce the focus situation. Xvfb runs no window manager, so nothing keeps the dialog active on its own. I force the input focus onto the payment dialog with XSetInputFocus on Mono's X11 display handle, which I fetch by reflection from XplatUIX11.DisplayHandle. Then I enter the cash amount and press ButSave. The test should pin down that no form named FrmProgressBar remains in Application.OpenForms right after the save. Any stragglers get disposed before the assertion so they can't leak into other tests.